Two theme-event checks crash on bad input instead of failing cleanly. The VIP pass condition dereferences a missing group entry, and setting a custom gift with an odd-length index/pool list reads past the end. Both cases should be refused quietly, without an exception.

In the VIP pass branch, `no` packs a level and an entry number as level * 1000 + entry. The code calls TryGetValue on the ThemeVipPassGroupConfigCategory configs for the group and then reads `test.Cond` no matter what. When the entry is missing, `test` stays null and that read throws. The clean fix is to treat a missing entry as "condition not met", so I add a null guard in the return expression. I could throw a clearer error or log instead, but a plain false matches how the other branches report failure.

In CheckSetCustom, the loop steps by two and reads list[i] and list[i+1]. With an odd count, the last step indexes past the end. I reject odd lengths in the existing "Data_Error" guard, not by bounds-checking inside the loop, and I update the comment to match. Tests should cover a missing group entry returning false, a three-element list returning "Data_Error", and valid even lists behaving as before.